The list item code reports events to its owning list box as bare numbers: 7 when a feed row is clicked, 1 when a task checkbox is checked, 3 when completing a task fails, and 2 when a task is started. Readers cannot tell what these numbers mean without looking up the receiving side, and the doc comments repeat them as "event 7", "event 1" and "event 3". Each event should be referred to by a meaningful shared name, in both the code and the comments. The values the list box receives must stay the same.

Today the item calls mListBox.onItemEvent with literal codes. The feed branch of onMouseLeftButtonUp passes 7 along with mItemData. onCkBoxChecked passes 1 with mTaskInfo before it starts the BackgroundWorker. complete_completeTask passes 3 on the failure path. The start-button handler passes 2 with the TaskInfo before it hides startBtn. The summaries for onMouseLeftButtonUp, onCkBoxChecked and complete_completeTask cite those numbers directly. Nothing in the item says what each code means, so the only link to the handler in the list box is a number that has to match.

I plan to use named constants on Define: ShowFeedDetail_EventCode, TaskComplete_EventCode, TaskCompleteFailed_EventCode and TaskStart_EventCode. No other file needs to change for this, so they probably already exist there. Before I swap them in, I need to confirm that each one holds exactly the literal it replaces (7, 1, 3 and 2). Otherwise the list box would start routing events to the wrong branch. I prefer the shared Define constants over a private enum or local consts in this class. The receiving side should match on the same names, and a second copy of the values would defeat the point. The comments should use the constant names instead of the numbers, so the documentation cannot drift from the code again.

Behavior should not change at all. The same calls happen in the same order, with the same arguments apart from how the code is spelled. A useful check is that each constant equals its old literal. Ideally a test also drives the feed click, checkbox check, failed completion and start paths against a fake list box and asserts the code it receives. Later, the list box's onItemEvent switch probably deserves the same treatment, but that is a separate change.